The user-data serialization code in the SellaRo common user namespace names its loop locals `d` and `rd`. The same one- and two-letter names appear in the hero-deserialization loops for the inventory and all six formation rows, and in the pending-reward write and read loops. That makes the save/load code hard to scan and review, especially where several nearly identical blocks sit side by side. I want those locals to have descriptive names that say what each one holds. Behaviour and the binary format must stay exactly as they are, because existing saved data has to keep loading.

The serializer writes `UserPendingRewards.Count` and then iterates the list, calling `Serialize(writer)` on each element through a loop variable named `rd`. The deserializer has several loops with the same shape. First it reads the inventory: for each hero it builds a `UserHeroData` named `d`, calls `Deserialize(reader)` on it, and passes it to `AddHero`. Then there are six loops for `Set1FrontRowHeroes` through `Set3BackRowHeroes`. Each one reads an int index, deserializes a `UserHeroData` into `d`, and adds it to the dictionary under that index. Last, the pending rewards are read back into a `UserPendingRewardData` called `rd` and appended to `UserPendingRewards`.

The code works. The trouble is readability. `d` says nothing, and `rd` is only a guess at "reward data". When eight nearly identical blocks sit together, a reviewer has to read the type on the left of each declaration to know what the loop handles. Renaming `d` to `hero` and `rd` to `pendingReward` makes each block's purpose plain at the point of use.

I am keeping this to a pure rename. The repeated blocks invite pulling the six formation loops into a shared helper that takes a dictionary. That would be a real structural change, though, and it needs more care. The order of reads in the stream must stay exactly the same. Each loop reads its own `count` before iterating, and a helper would have to preserve that too. Folding it in would blur a cosmetic cleanup into one that could affect save compatibility. That refactor can come later as its own step. Touching `index` or `count` is also unnecessary, since those names already read fine.

Scope is easy to check. Every renamed variable is local to one loop body, either as a foreach iteration variable or a variable declared inside a for block. No rename can collide with a field or leak outside its loop. `hero` is not already in use in those scopes, and neither is `pendingReward`. The existing comment noting that `Add` throws if a position appears twice in the stored data still applies unchanged. That behaviour is the same before and after. Indentation in these blocks mixes tabs and spaces, and I am leaving the whitespace as it is so the change stays about names only.

Nothing else in the project has to change. Locals are invisible outside their methods, so no caller, serializer counterpart, or reflection-based code can depend on them. The write side still emits the same count followed by the same per-item data. The read side still consumes the same fields in the same order, so the byte format is untouched.

A test should pin the round trip. Build a user with heroes in the inventory, in each of the six front and back row sets, and with a few pending rewards. Serialize it to a stream and deserialize into a fresh instance. Then assert that every collection matches, including dictionary keys. A second useful check is that a stream written before the rename still deserializes to the same values. That guards against any accidental reordering slipping in during the edit.